Two problems need fixing. First, a work schedule built for a client from last year's job puts its tasks on the old job. A 2024 audit schedule made from the 2023 audit ends up with its tasks filed under the 2023 job, which misplaces work in planning and reporting. Second, writing drive data to the Adest database fails silently. Any error is swallowed, and with no drive data set the stored drives can be deleted with nothing written back. Users get no sign that the drives are missing or only partly written. Both failures need to be visible, and tasks must go to the new job.

In the schedule code, the method that builds a plan from last year's data sets JobID to PrevYearJobID so that GetLastYearData can build its job filter. It never sets JobID back. Every line and task made after that takes the previous year's job. The smallest fix is to save the schedule's own JobID before the swap and restore it right after GetLastYearData returns. That keeps the filter working and gives the job back to everything that follows. In the client-level creation path, I'll set this.JobID to the new job before CreatePlanFromLastYearData runs, which makes the intent explicit. I could change GetLastYearData to take the job as a parameter and drop the swap. But it already receives PrevYearJobID, and I don't know what else reads JobID inside it, so restoring the value is the lower-risk choice.

In AddDriveData, an outer empty catch and an inner catch around the insert loop hide every failure. Since the existing drive rows are deleted first, a failure partway through leaves the data half-gone with no signal. I'll remove the inner catch. The outer catch will close the connection when it was opened and then rethrow. I'll also add a guard that throws InvalidOperationException when DriveData is null, placed before GetOptionID and the deletes, so nothing is removed with nothing to replace it. Callers that counted on the silence probably need a look.

Tests should pin down three things. A schedule created for the client with a previous-year job, using the 2024 job as the schedule job, should report no ErrorMsg, and its task should have the new JobID. AddDriveData with DriveData unset should throw InvalidOperationException. With an empty table but an unreachable Adest path, it should surface an exception.